Parsing a number that has a dot but no comma, such as "1.5", gives the wrong value. The first attempt treats the dot as a thousands separator, so the input is read as 15 and never reaches the fallback. Such inputs should be read with the dot as the decimal point.

The parser sets up a format with comma as decimal separator and dot as group separator. It calls double.TryParse with NumberStyles.Any, and only if that fails does it swap the separators and retry. Because Any includes AllowThousands, an input like "1.5" succeeds on the first try: the dot is taken as a group separator and the result is 15. The swap never runs. When the string has no comma, a dot can only sensibly be the decimal mark.

I'll pick the styles for the first attempt from the input. If it contains a comma, I keep Any. Otherwise I use Any with AllowThousands masked out, so the dot makes the first TryParse fail and the existing swap-and-retry parses it as a decimal. I'm not reordering the attempts or rewriting the fallback, to keep the change small. A null input has to stay guarded before calling Contains. Tests should cover "1.5" giving 1.5, "1,5" giving 1.5, "1.234,5" giving 1234.5, and null following whatever the fallback path already does. A case like "1.234" without a comma will now read as 1.234 rather than 1234, which I should confirm callers expect.